The command-result formatting in the script engine carries needless clutter: a redundant local alias of the command info parameter, and mixed use of that alias and the parameter itself. Clean this up so the code is easier to read and maintain, with output unchanged.

GetCmdResultRX8 copies its cmdInfo parameter into a local named cmd and then uses both. The StringBuilder capacity, the loop bound and the separator check go through cmd. The hex conversion of each byte reads cmdInfo.dataOut directly. The two names refer to the same object, so behavior is correct, but a reader has to check that they match. I'll drop the alias and use cmdInfo throughout. The capacity stays dataOut.Length, each byte is still padded to two uppercase hex digits, and a space still follows every byte except the last.

The same cleanup applies to GetCmdResultSPI, which uses cmd for Mode, dataOut and the dataIn stop check. Nearby, I'm also removing an unused local and a redundant null assignment, and typing the CreateDataIn parameters so the repeated casts go away. Those callers probably already pass the concrete types, but the compiler will confirm. Tests should check that the output string is unchanged, including for an empty dataOut, where the result should stay empty.